When the hero hits an obstacle that sits under a parent with an offset, the obstacle flies off from the wrong spot and, once its tween ends, comes back somewhere other than where it was placed. It should leave from its real spot and return exactly there.

Right now the trigger handler saves `_transform.position`, which is world space, into `oldPoisition`. `OnFinish` then writes that value to `localPosition`. The two only agree when the parent sits at the origin, so any offset tile puts the obstacle back in the wrong place. I could restore with `position` instead. Saving `localPosition` seems better, though: it keeps the saved spot tied to the parent, so the obstacle should still return to the right place on its tile even if the tile moves during the tween. Once that mismatch is gone, the comment warning about it can go too.

`GetPosition` has the opposite problem. It starts from `localPosition`, then adds a random offset based on the hero's world direction. The tween target is probably meant to be in world space, so it should start from `position`. I still need to check how the tween uses that target.

A test should place an obstacle under a parent with a nonzero offset, trigger a hit, and check that `localPosition` after `OnFinish` matches its value before the hit. For a parent at the origin, behaviour should not change.